The payment gateway callback handler trusts whatever response it receives. It never checks the checksum the gateway sends, so it cannot tell a real gateway response from one that has been altered. It also tries to post a payment for every callback that updates the transaction, even failed ones. The gateway payment-saving routine always returns null, so errors are lost and the caller reports success. Callbacks with a bad checksum should be rejected, only successful transactions should be posted, and save failures should reach the caller. The crypto helpers should also release their resources.

Right now the callback handler reads the gateway response dictionary, pulling out fields such as STC, VER, TET and RMK. It maps RMK == "success" to a status flag, updates the transaction row, and then, if that update succeeds, selects the transaction and calls SavePaymentByGateWay. The response also carries a CKS value, but nothing reads it. The payment post depends only on the row update succeeding and the select returning rows, not on whether the gateway reported success. That is how failed transactions can reach the invoicing path.

The first fix is to read CKS and compare it with the value computed by the existing SHA-256 helper (probably ComputeSha256Hash) over the response fields and the merchant-specific values. If they differ, I return an error response with code "417" and the message "Invalid checksum". This happens before any status mapping or database write, so a rejected callback changes nothing. The merchant ID and checksum key are placeholder strings for now and still need to come from configuration. I'll leave that as a follow-up and not guess at the config shape here.

Next, the payment post should run only when the row update succeeded and statusMessage == 1. I read that flag as probably being set inside the RMK == "success" branch. Gating on the flag and not on RMK again keeps one source of truth. When SavePaymentByGateWay comes back without a success status, I return its response directly rather than falling through to the normal reply.

That only works if SavePaymentByGateWay returns something useful. Today it ends with return null after the main block, so every caller gets null. When PaymentInoicedata fails, it rolls back the local transaction but records nothing. I'll set updateStage to an error response built from PaymentInoicedata.Code and PaymentInoicedata.Message. Then I'll return updateStage at the end of the block and drop the trailing null. On the success path, updateStage already holds the stage result, and the commit still runs as before. I need to check that every path through the method now returns a value. The compiler will flag any path that doesn't.

While I'm in this file, the Aes instances, the RijndaelManaged instance and the ICryptoTransform objects in the encrypt and decrypt helpers are never disposed. Using declarations fix that without changing the cipher mode, the key handling or the output. In the other manager, the stored plaintext checksum strings have the checksum key placeholder stripped before persisting. Any code that reads paymentchecksum or enquarychecksum later should be checked so it does not expect the key inside those values.

Tests should cover these cases:
- A callback with a mismatched CKS returns 417 and leaves the transaction row untouched.
- A valid callback with a non-success RMK updates the row but never calls SavePaymentByGateWay.
- A successful callback where invoice creation fails rolls back and returns that failure's code and message instead of null.
- A fully successful callback returns the update stage response.

The encrypt helpers should give the same Base64 output for fixed inputs as they do now.